The internal hooks on the IFC entity Instance classes carry single-letter names: a(ArrayList), a(), a(string, object), a(string), b(string), b(), c(), a(int), d() and b(ArrayList). Several overloads share a name but do unrelated things, such as setting a parameter list, clearing the object and setting a line number. Readers have to lean on comments that are themselves written in those letters. I want these hooks to have descriptive names that say what each one does, applied the same way in every entity and in the comments that refer to them, with behaviour left unchanged.

In IfcStructuralLoadCase.Instance the hooks inherited from InternalAccessClass all have one- or two-letter names. a(ArrayList) copies eleven positional entries into the fields. a() nulls listeners, the clone list, attributes and inverse sets. a(string, object), a(string) and b(string) store, read and test the fourteen inverse names. b() and c() return type names and runtime classes for the eleven slots. a(int) sets stepLineNumber, and d() and b(ArrayList) get and set cloneableObjects. The bodies are fine. The trouble is that a means five different things, and the comments inside these methods refer to "b(), c() and the getStepLine output". Those comments only make sense once you have decoded the letters.

Since these are sealed overrides, the names are fixed by the abstract declarations on InternalAccessClass. So the rename cannot be local to this file. The base class has to declare the new names, and every Instance class overrides them, so every override has to change in the same pass or nothing compiles. Call sites are affected too. One entity calls ((InternalAccessClass) definition).b("DefinesType") when it wires up back-references, so callers go through these hooks as well. I'll rename by meaning, and resolving by overload matters. a(ArrayList) becomes setParameterList, because it fills the attributes, while b(ArrayList) becomes setStepParameters, because it only stores the clone list. Mixing those two up would compile and silently break cloning. The rest become reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber and getStepParameters.

I could leave the names alone and write better comments. But the comments are already the workaround, and they still say "a(string, object)", which is ambiguous on its face. I could also add descriptive wrappers that forward to the short names. That doubles the surface and leaves the confusing overloads in place. A straight rename keeps the signatures, attributes and bodies exactly as they are. The Signature attributes describe parameter types, not names, so they stay untouched.

There are edge cases to watch. A tool-driven rename of a() could catch a() calls that aren't this hook. a(string) and a(string, object) differ only by arity. The comments also need updating: the ones here that mention b(), c(), a(ArrayList), a(string, object) and a(int), and the matching ones in other entities, such as the note on cloneableObjects and the one on stepLineNumber. If any of these hooks are reached by reflection or by string name somewhere else, that still needs a look, because a compiler won't catch it.

The wider change touches every entity Instance, including the variants that have no inverse attributes and always throw, and the ones where IsGroupedBy holds a single relation. The abstract declarations and any caller in the STEP reader that populates entities probably go through these hooks too. Any other code that invokes them by the old letters has to move as well.

Tests should pin down behaviour rather than names. With stepLineNumber 7 and every attribute null, getStepLine should still give "#7= IFCSTRUCTURALLOADCASE($,$,$,$,$,$,$,$,$,$,$);". getParameterTypes and getParameterClasses should both have eleven entries. hasInverse should accept exactly the fourteen names, and setInverseValue should throw for an unknown one. reset should clear fields but keep the line number. A round trip through setStepParameters and getStepParameters should return the same list instance.